Editors for whole values are awkward to create. Every caller has to pull the name, title and description off the instance and its type by hand. Constant values get no editor at all, so they disappear from the screen instead of showing read-only. The factory should make an editor for a whole value from the instance alone, take its texts from the value's type, and show constants read-only. Only void values should get no editor.

Today `InstanceWidgetFactory.CreateInstancaAdapter` has one form. It takes the name, title, description, unit, a readOnly flag and the nesting level for title overriding. Its switch returns null for `eMetaType.Undefined` and for `eMetaType.Constant`, and throws for any meta type it does not list. Constness is treated as a kind of type, and a constant value simply has no editor. That is the wrong model. Being constant is a property of how a value is used, not of its type, and the factory already has a `ReadOnly` switch on every view model.

I'll add a short overload that takes the instance, its parent, an isConst flag and a nesting level. It fills in `instance.Name`, `instance.Class.Title` and `instance.Class.Text`, leaves the unit null, and passes isConst through as readOnly. In the switch, the null case becomes `eMetaType.Void` and the Constant case goes away.

A leftover Constant value would now hit the default branch and throw. So I still need to confirm the meta type enum has dropped `Constant` and renamed `Undefined` to `Void`. I also need to fix every caller or switch elsewhere that names them. Callers must still accept null entries for void instances.

A test should check four things. A void instance yields null. The short form copies the type's title and text and leaves the unit null. A constant value comes back with `ReadOnly` set, and a non-constant one without it.